When "set as left" or "set as right" loads a script and something goes wrong that the loader does not catch itself, the "Loading script" progress overlay stays on screen. The user is then stuck with a busy overlay over a window that is no longer loading anything. The overlay should always close when the load ends, whether it succeeds, fails or throws. Separately, when the compare add-in tears down its state, it keeps listening for changes to the global options. It should stop reacting to option changes once it has been cleaned up.

Today OefSetAsLeft and its right-hand twin follow the same steps. They check m_compareIntegrator.IsActivationValid() and return early if it fails. Then they set up the progress message, call OverlayProgressBar.ShowProgress(false), call LoadObject with the out fields, copy the results into Comparer and call OpenCompareTab() on success, and finally call OverlayProgressBar.StopProgress(). The comment at the top of the left method already admits the problem: if LoadObject throws past its own catches, StopProgress is never reached and the overlay stays up. Anything thrown in the success branch has the same effect, including Utils.GetObjectImage, the Comparer setters and OpenCompareTab.

The fix is to wrap everything after ShowProgress in try/finally and call StopProgress in the finally block. I considered catching exceptions here and reporting them. That would change how errors reach the caller, and LoadObject probably already handles the failures it expects. All I want is to guarantee cleanup, so I let exceptions propagate as they do now. I also don't want to move ShowProgress inside the try. If it throws, there is nothing to stop. The early return on invalid activation happens before the overlay is shown, so it needs no change. I'll update the leading comment so it describes the guarantee instead of the gap.

Inside the try, the rest of the logic stays as it is. The out fields m_leftScript, m_leftScriptDescription and m_leftScriptObjectClass, and their right-hand counterparts, are still written by LoadObject whether or not it succeeds. Comparer is still updated only on success. If LoadObject throws partway through, C# out-parameter semantics mean the fields may already be partly assigned. That was true before this change, and this change doesn't touch it. I'm only making sure the UI recovers.

The second issue is in the teardown method that nulls m_addinCompareControl and resets the scripts, objects and Comparer fields. It clears all of this state but never detaches Options_Changed from Options.Instance.PropertyChanged. Options.Instance looks like a long-lived singleton, so the handler keeps the add-in reachable and will still fire after teardown. It would then work against a null m_addinCompareControl and cleared fields. I'll add the unsubscribe next to the other resets. I still need to confirm where the += subscription happens and whether it runs again on every re-initialisation. If it does, the teardown and setup should pair up one-to-one. Unsubscribing a handler that isn't attached is harmless, so calling teardown twice is fine.

Nothing else should need to change. The method signatures and the Comparer interaction stay the same, and callers see the same behaviour on success and on handled failure.

For tests, the most useful case makes LoadObject throw, or makes OpenCompareTab or GetObjectImage throw, on both the left and right paths. Each should assert that StopProgress ran and that the exception still reached the caller. A second case checks that a normal success and a false return each close the overlay exactly once. For the options change, a test should tear the add-in down, raise PropertyChanged on Options.Instance, and assert that Options_Changed does nothing. If a setup and teardown cycle is possible, it should also assert that the handler fires only once per change after re-initialisation.